Several things in the shop window go wrong when a shop is opened or reopened. After loading, the currency box does not keep the currency the shop uses. The window never leaves its first-load state, and while it is in that state the tidy-up before a load reports a cancelled save prompt although none was shown. When the open shop is already in the recent-shops list, the top button gets the right name but still opens the previous file. And after the tree is refilled, an old node can still be selected under Mono. Each of these should behave as a user expects.

When a shop loads, the currency text is set to the shop's symbol or to "$", and then `ThreadSet` sets `SelectedItem` to the integer 1. The combo's items are probably currency strings, so that value matches none of them, and it can clear or override the text that was just set. The item to select is the one that matches the text the combo now holds, so I pass `combo_currency.Text`. That keeps the symbol and the selection the same.

The first-load flag has two problems. At the end of the first load the code calls `ThreadSet(Me, "firstLoad", False)`, which sets a member by the name "firstLoad". The field that `TidyShop` reads is `Sf4firstLoad`, and nothing visible ties the two names together, so the flag probably never gets cleared. This block already runs in the form's own code path, so I assign `Sf4firstLoad = False` directly. Inside `TidyShop`, the first-load branch returns False. The comment further down says the result is True only when no save prompt was cancelled, and on first load no prompt is shown at all. Returning False there tells callers the user backed out. It should return True. Both parts of the flag need fixing together. If the flag were cleared but the return value left alone, the bug would only move to a different moment.

In the recent-shops update, the branches for a shop already sitting in `ButtonPrevious2`, 3 or 4 shift the Tag and Text of each button down one place. They then set only `ButtonPrevious1.Text` to the current name. `ButtonPrevious1.Tag` keeps the file of the shop that used to be first, so clicking the top button opens the wrong shop. In each of those three branches I set `ButtonPrevious1.Tag` to `GetFileName(True)`, the same value the empty-slot branch already uses. A shop that is already first, or that is new to the list, goes through other branches that I leave alone.

`EnsureNodeIsVisible` only guards against Nothing. A node kept from an earlier fill of `treeViewMain` is no longer part of the tree, yet Mono selects it anyway, and the caller then works on a node that is not shown. I add `node.TreeView IsNot treeViewMain` to the early exit. Re-finding the node by its tag would be the alternative, but that belongs with the callers, not in this helper.

Tests should check the following. After a load, the currency combo shows and selects the shop's symbol. A second load passes through the unsaved-changes logic, and a first load goes ahead without being treated as cancelled. Reopening the shop held by the second, third or fourth recent button leaves the top button with both the right name and the right file in its Tag. Passing a node from a replaced fill leaves the tree's current selection unchanged.